The lot/serial picker orders lots by sell-by date, but the dates are compared as text. Lots therefore appear in the wrong order, for example by month or day digits instead of the actual date. Lots should be listed earliest-expiring first, so users pick the right stock.

When any record in `res.RecordList` has a non-empty `ExpireDate`, the code filters on `LotSerialNo` and drops entries with an empty `ExpireDate`. It then orders by `ExpireDate`, which is a string. A string comparison only gives chronological order for ISO-style dates. With something like a month/day/year format, it sorts by the leading digits, not the real date. The fix is to order by the parsed date instead.

I'll use `DateTime.TryParse` inside the `OrderBy`. Values that fail to parse map to `DateTime.MaxValue`, so they sink to the end instead of throwing. A `ThenBy` on the raw string keeps the order of those fallbacks and of equal dates deterministic. I'm not changing the displayed text; it still shows the original string after "Sell By:". `TryParse` uses the current culture, which probably matches how the server formats dates, but that needs a look. A test should feed dates whose text order and date order differ, plus one unparseable value, and check that the valid dates come out chronologically with the unparseable one last.